ValueRange<T> gives wrong answers for overlaps that involve a wrapped range, or where one range sits fully inside the other. For example, 3–5 intersected with 2–8 comes back empty, and 3–5 intersected with itself is empty too. 22–2 intersected with 0–5 gives 0–5 instead of 0–2, and 22–2 united with 20–24 gives the wrong span. Schedules and sessions that cross midnight or a week end depend on these results, so they need to be correct.

Intersect exits early with Empty when neither endpoint of otherRange lies inside this range according to Contains(…, false). That call is probably exclusive of the endpoints, so the check misses two cases. One is when otherRange encloses this range, as with 3–5 inside 2–8. The other is when the ranges are equal. I'll return Empty only when no endpoint of either range lies in the other and the two ranges differ. The mixed case at the end has its bounds swapped. For 22–2 ∩ 0–5 it keeps otherRange's max of 5. When otherRange.Min is inside this range, the result should run from otherRange.Min to the smaller of the two maxes. Otherwise it should run from the larger of the two mins to otherRange.Max. That gives 0–2 here. Through the swap for an unwrapped this, 2–8 ∩ 10–5 gives 2–5.

Union's last branch makes the same mistake. It picks a side with Contains and then clips toward the inside of the range. What I want is to check whether otherRange.Min comes at or before Max. If it does, Max extends to the larger of the two maxes. If not, Min extends to the smaller of the two mins. For 22–2 ∪ 20–24 that gives 20–2.

The tests should cover containment, equal ranges, the wrapped cases 22–2 against 0–5 and against 20–24, and 2–8 against the wrapped 10–5. The existing cases should keep their results. The branch that throws NotImplementedException stays as it is, so it still needs a look.